The main window type and the hotkey print images now live in different namespaces, so this file no longer builds. It still points at the old locations for the static default menu-bar tree, the "is this the real main window" checks, and the hotkey print redraw after loading hotkeys. It also imports two namespaces that it no longer needs. Please make the file build against the new locations without changing behaviour. Loading and saving menu bars, refreshing the project and help trees when the theme changes, and the exit sequence should all work exactly as they do today.

This file refers to the main window by its full name, Draverio.View.Mains.MainWindow, in a few places. It assigns and reads the static MenuBar_DefaultTree when loading and saving MenuBar.xml. It also uses that name in the `is` checks that guard work needing a real MainWindow rather than the VirtualMainWindow: the theme refresh of projtree and helptree, and, at exit, clearing Extension, calling CloseDock and calling widget.SaveToplineSetting. After loading the hotkey XML, it calls HotKeyPrints.HotKeyPrintImage.DrawingAll() without qualification. That call is probably resolved through the usings for Draverio.View.Mains.Values or Draverio.View.Windows.Infos. Since the types have moved, all of these references point at names that no longer resolve.

I plan to point every full reference at Draverio.MainWindow, and to call the hotkey redraw as Draverio.View.Images.HotKeyPrints.HotKeyPrintImage.DrawingAll(). I could add usings for the new namespaces instead, but this file already writes most cross-namespace references out in full, such as Draverio.Common.App.MW. It also sits in namespace AlmeRo, where a short name like HotKeyPrints could match more than one type once several usings are in play. Writing the names out in full keeps each site clear. Once the hotkey call is fully qualified, the two usings for Draverio.View.Mains.Values and Draverio.View.Windows.Infos look unused, so I'll drop them. I need to confirm that nothing else in this large file relies on them, and the build will tell me if something does.

The most important detail is that the unqualified casts, such as ((MainWindow)Draverio.Common.App.MW), stay as they are. They must resolve to the same type that the `is Draverio.MainWindow` checks test for. If the short name MainWindow in this file resolved to something else, the guard would pass and the cast would then fail at runtime. I still need to check how the short name resolves here. The MenuBar_DefaultTree assignment also has to reach the same static member that the save path later reads. Otherwise MenuBar.xml saving would throw "找不到菜单栏的默认布局树" even after a successful load.

Behaviour must not change. Loading hotkeys still redraws all print images before setting App.xmlloaded_hotkey. The menu-bar group still stores the tree both in the static default and on the live widget. Saving still refuses to write when the default tree is null, so the old MenuBar.xml is kept. The exit sequence keeps its order: the CloseApp post, clearing Extension, CloseDock, SaveAll, and then SaveToplineSetting. Each step that needs a MainWindow is still skipped under VirtualMainWindow. No other files need edits for this, as far as I know, but other files that used the old namespaces may need the same fix, and that still needs a look.

For verification, the build is the main check. Beyond that, I want a test that loads MenuBar.xml, saves it again, and finds the same tree. That shows the static default is set and read at the same location. I also want to confirm that loading hotkeys redraws the print images. Finally, I want to run the theme-refresh and exit paths once with a real MainWindow and once with the virtual window. The real window should take the guarded branches, and the virtual one should skip them without any cast exception.